Our Unity scripts check whether an object reference is usable by writing an explicit bool cast before it, for example `if ((bool)cancelButton)`. These casts appear all over the UI, clothing, job and mission scripts, including the space dye-clothes shop screen. They add noise, make conditions harder to read, and don't match how Unity code is normally written. I want these checks written in the usual plain form, such as `if (cancelButton)`, across the affected scripts. Behaviour must not change: missing or destroyed objects should still count as false everywhere.

Right now every null-or-destroyed check on a component, texture or controller in the dye-clothes shop UI is written as an explicit `(bool)` cast. This covers the button and slider wiring in `Awake`, the texture cleanup that destroys `saturationTexture` and the hue and value backgrounds, the `playerController` and `dyeShop` guards in setup, Show and Hide, and the per-piece checks on `ClothingPiece` instances. Each cast calls UnityEngine.Object's implicit bool operator. That operator returns false both for a real null and for an object Unity has already destroyed. So the cast does the right thing, but it repeats what the compiler would apply on its own in an `if` or `&&`.

The need is readability and consistency, not a bug. Conditions like `(bool)hueSliderBackground && (bool)hueSliderBackground.texture` are harder to scan than they need to be. The same pattern runs through many other scripts: the diner order display, the gravity suit, the bobbleheads, the engine core cutscene, the monster-spit UI and the dungeon start room. I want one idiom everywhere, so I'll drop the cast and let the implicit conversion apply. Nothing about when branches run should change.

The code suggests another option, `!= null`, and I'm deliberately not using it. For Unity objects the overloaded `==` would also catch destroyed objects, so it would be correct, but it is wordier. It also invites later edits to `is null` or `?.`, and those skip Unity's lifetime check and would quietly treat destroyed objects as alive. The implicit bool form keeps the destroyed-object semantics and is the shortest choice. I'm also not adding any new helper. This is a pure mechanical cleanup.

A few spots need care. In the helmet branch of the selection handler, the guard combines `playerController` with the pattern match `playerController is SpacePlayerController spacePlayerController` inside its own parentheses. Dropping the cast there doesn't change grouping, and the pattern variable stays definitely assigned in the body. `Input.GetMouseButton(0) && playerRenderImage` mixes a real bool with a Unity object. That still compiles, because the implicit conversion applies to the `&&` operand. The lambda parameter in the gravity suit's spawn callback and the indexed array checks such as `bobbleheadsGOs[i]` and `spawned[num2]` also work, as long as their element types derive from UnityEngine.Object. In every other file I still need to confirm that each former cast target really is a Unity object. If a cast was converting something with its own bool operator, removing it could change which operator runs, or fail to compile. `cutscenePlayers` in the engine core script is one I'll check rather than assume.

I have to apply the same rewrite across all the scripts that use the pattern, not just this one. Comments and logic stay as they are. I won't touch unrelated code in the same pass, so the review stays a pure mechanical change.

For verification, the key behaviour to pin down is that a destroyed but non-null reference still fails the check. A good test destroys a button or texture referenced by the shop and then calls the cleanup or Show path. It should confirm that nothing touches the destroyed object and no exception is raised. Beyond that, a clean compile and a quick run through the dye shop are enough: open it, switch tabs with LB and RB, move the sliders, buy and cancel. Those cover the guards on the tab, slider, buy and cancel paths in this file, but not all of them; the default button, for one, is not exercised.